The recharge shop opens from the main UI, but the gift tab and the VIP privilege detail behave as placeholders. A new player should see the VIP 0 gift (a stamina potion and 1000 gold) and be able to buy it once for 50 diamonds. The VIP detail should step through each level's gift and privileges. Without this, players cannot spend diamonds on gifts or see what higher VIP levels unlock.

The scripted runner already drives the main UI and the seven-day event. The new test opens RechargeShopView with ClickRechargeShop, switches tabs through m_toggleList_1 and m_toggleList_2, and buys the gift through template(Clone) and the BuyGoodChooseNumView confirm. It then opens RechargeVipDetailView through ClickPrivilege and calls ClickNextLevelHandler. Each of these handlers and views has to respond to the scripted taps and fill the labels that "show" prints: goodName, goldLabel, diamondLabel, content and title. That work is probably in the other files. I want the gift's contents, its price and the one-time limit to come from the VIP level data rather than being hard-coded in the view. That way the next-level step in the detail view uses the same source.

The test should pin down several things. Both gift entries must appear on the gift tab. After the purchase the player's gold reads 2000 and diamonds read 50, which is a deduction of 50. In the last recharge shop dump, "Gold x1000" must no longer be present, which shows the bought gift drops out and cannot be bought twice. The detail view must show a privilege line ("One refresh of each shop a day.") and, after stepping forward, the "VIP 1 Privileges" title. An edge case still needs a look: what the detail's next-level button does at the highest VIP level. That probably means clamping or hiding the button there.